When the player swipes across the boost strip to trigger the smash, the same finger's touch also reaches the hero's touch handling. Letting go over the pillar across then counts as a tap, and the hero jumps. A smash swipe should only pick the smash and never move the hero.

The test host should simulate real touches, so this shows up. Wall pillars also need to be hit at every spread.

Today the host's Drag does not send the pointer to the scripts when a drag starts on a drag area; it only calls the trigger. So the tests never see a swipe leak into PlayerController. Once the host reports real touches (Began, Moved, Ended) alongside the trigger calls, the swipe's end lands on the pillar across as a tap and the hero moves. I want the swipe's BeginDrag entry to call controller.IgnoreNextTouch() on the hero's PlayerController, so that touch is skipped. The guard belongs at the begin of the drag because that is when the canvas takes the swipe over. A drag shorter than the taking-over threshold still stays with the hero.

The wall pillar box currently ends at PillarBack of -1.5. That probably doesn't reach past the screen's edge at wide spreads, where the spawner's edge rays must hit it. I'm moving it to -3.5. Because the box grows, PillarPixel has to aim from the transform and PillarTip rather than the bounds center. The test should release the swipe over the pillar across, step a frame, and assert the hero isn't moving and stays on the same pillar.